With two fingers down, lifting the first one breaks the second. Touches are packed into slots in arrival order every frame, so the remaining finger moves from slot 1 to slot 0. Anything that tracks a finger by its slot number then follows the wrong finger. For example, an object grabbed by the second finger loses its slides and release. A finger should keep the slot it began in for as long as it is down, so that multi-touch dragging on separate objects works.

Each frame the update method walks the touch data and writes every live touch to `_touches[TouchCount++]`. A touch is continuing when a previous `rTouch` is found for its id, probably through `_held`. Because slots are refilled from zero in data order, a touch's index depends on which other fingers are still reported. When an earlier finger ends, every later finger shifts down one slot. Consumers such as the touch controller's `_dragObject` array are indexed by slot number, so they misroute slide and up events. There is a second problem: the `TouchMax <= TouchCount` guard drops whichever data arrives after the limit, and that can be a finger that is already down.

I will build a fresh `TouchMax`-sized array each frame. A continuing touch goes to the index its previous touch had in `_touches`. New fingers are collected first and then placed in the free slots, lowest first; a new finger is dropped if no slot is free, so existing fingers are never evicted. `TouchCount` becomes the highest occupied slot plus one, and `_held` is rebuilt only from touches that are not Ended or Canceled. An ended touch therefore keeps its slot for its final frame and frees it on the next one. I prefer this over compacting and remapping in every consumer, because the slot number is the identity that consumers already use.

The cost is that a slot below `TouchCount` can now be null. The controller loop has to skip null slots, and cursor handling that reads slot 0 needs a null check; other users of `GetTouch` probably need a look too. A test should put two fingers on two objects and lift the first. It should then check that `GetTouch(0)` is null and that the second object receives its slides and its release.